This multiplayer manager has several readability problems that make it harder to maintain. The method that replays the opponent's shot has a misspelled name. Two comments point at bare line numbers (340 and 1712) that no longer mean anything once the file shifts. The animReverse reads carry a cast that does nothing. The equipment level sum uses opaque variable names (index1, index2, index3). I want these cleaned up so the code reads clearly and the comments stay accurate, and game behaviour must stay exactly the same.

This manager receives a PLAY message, builds a Vector3 from the x, y and z fields and hands it to a private method spelled PlayOppnent. That method replays the other side's shot and flips colliders when it finishes. Elsewhere the file reads the opponent's profile in OPPROFILE-style handling, where animReverse is read as a boolean and applied depending on whether m_myNum is lower than the opponent's number. There are two spots that sum head, body and stick levels into m_plusLine, one for the left character and one for the right. Nothing here is broken at runtime. The problem is that the names and comments fight the reader.

The causes are small. PlayOppnent is a misspelling. The READY handler's comment says the boost count drives the reward "if they win (340)", and the refund comment mentions a toggle forced off for lack of gold "(1712)". Those numbers are line references that drift with every edit. The first one really means the game-over path, ShowGameOver, which the listener calls with true or false, so I can name it directly. For the second one, the forced-off toggle is handled earlier in the same file, so "above" is enough and stays true as lines move. The `(bool)` in front of `other["animReverse"].b` is redundant. The sibling manager already assigns `.b` to a bool without a cast, so the field is probably a bool already, and dropping the cast changes nothing.

For the plusLine blocks, I rename index1, index2 and index3 to headItemIndex, bodyItemIndex and stickItemIndex in both the left and right branches. The two branches are plainly duplicates, and pulling them into a shared helper is tempting. I am deliberately not doing that here. This pass should be purely cosmetic and easy to verify line against line. Extracting a helper would also touch how m_leftCharacter and m_rightCharacter receive the value, and that is a separate change with its own review. The lookup semantics stay the same. FindIndex returns a negative value when the equipped index is not among the owned items, the `>= 0` guard skips it, and that item contributes 0 to the sum.

Renaming PlayOppnent is safe only if every caller moves with it. It has no access modifier, so it is private, and the PLAY handler is the only call I expect. I still need to search the project for the string "PlayOppnent" in case anything reaches it through SendMessage, Invoke or an animation event, because those would fail silently. NearByManager has its own copy with the same misspelling, and I am fixing it in the same sweep. The related cleanups there, in MultiStatic, in MultiShotAnimation and in the listeners (m_isPaseToHome, s_isFirtTurn, PlayAnimationAcync, Value to value) belong to the same effort. They need their references, and any serialized or string uses, checked the same way.

There are no edge cases in the logic because no condition changes. The null and IsNull guards around animReverse stay in place, and the else branches that fall back when the field is missing are untouched. The comparison `m_myNum < opMyNum` that decides whose setting wins is not altered.

Verification is mostly that the project compiles and behaves identically. A useful check would pin down the plusLine sum. With owned levels 2, 1 and 3 it should still give 6, and when one equipped item is missing from its owned list, that slot should still add 0. Another check should confirm that a PLAY message still drives the opponent's shot and flips colliders, and that animReverse still follows the higher-numbered player's value.